The test suite cannot check how the host's security shapes detail views. A test needs to set up a restricted role before anyone logs on and then run the app as that user. Tests that only need the normal session should still work, but each should say so itself.

Right now Settings_DetailView_UsesTheDeviceEditors calls App.CreateObjectSpace and looks up the KaoqinShezhi record with FindObject(null) straight away. Punch_EnteredByHand_IsSavedWithItsMorningOrAfternoonTime goes straight to Employee and Os. Both probably assume the application was started and logged on before the test body runs. To test a denied Write/Create permission on Bumen, I need to create the Clerk role and add the permission first, then start as "clerk". If startup happens implicitly beforehand, the role is in place too late, or I end up starting twice.

So I'm making startup an explicit call at the top of each test. Then DeniedWrite_MakesTheDetailViewReadOnly can run Clerk() and Start("clerk") in the order it needs. These two tests get a plain Start() so they keep their current behaviour. The settings test probably relies on startup having created the settings record, so Start() has to come before the lookup. Any other test in the suite that relied on the implicit start needs the same treatment, and I still need to check which ones those are. The new test should pin down three things: a typed-in Name change on a denied Bumen leaves the object space unmodified and stores nothing, the editor's AllowEdit is false, and a writable type like Yuangong stays editable.